Loading a folder of boundary frame images crashes whenever two .jpg files map to the same timestamp, in either shot-boundary or segment-boundary mode. The loader should tolerate such duplicates and keep going, so one redundant file does not stop the whole folder from loading.

Right now the loop over the directory's .jpg files calls shotBoundList.Add with the timestamp from GetShotBondTimeStamp or GetSegBondTimeStamp as the key and the file's full path as the value. If shotBoundList is a dictionary-like collection, which the Add(key, value) calls suggest, Add throws when a key already exists. Two file names that parse to the same timestamp then abort the load. That can happen from rounding, a re-exported frame, or a naming quirk. Using the indexer assignment instead inserts or overwrites, so a later file with the same timestamp silently replaces the earlier one. File enumeration order is not guaranteed, so which path wins is not something I should rely on.

I'm choosing overwrite over skipping with a ContainsKey check because it keeps the code to one line per mode. Both modes get the same treatment, and nothing else in the loop needs to change. The .txt loop further down probably deserves a look for the same pattern. A test should load a folder containing two images whose names yield the same timestamp, in both modes, and confirm there's no exception and one entry under that key.